The loading indicator stays up after navigating to the notes page. The pages that open it show the indicator as they leave, and nothing hides it, so the spinner covers the notes screen. The indicator should be gone once the notes page is showing, so the user can read and edit their notes.

Right now NotesPageViewModel has no constructor and takes no services. In OnNavigatedTo it only reads the "FormItem" parameter and fills in the three notes. The callers show loading before they navigate away, and nothing on this page ever turns it off. I'll inject IActivityIndicatorService through the constructor and call ShowLoading(false) first thing in OnNavigatedTo. That way the indicator goes away even when the parameters carry no FormItem. I'll add a short comment saying why the page does this, because the call is otherwise surprising. The other option is to hide the indicator in each caller after navigation finishes, but that spreads the fix across several callers. Putting it in the page that arrives covers every entry point at once.

Prism should resolve the new constructor dependency. It's probably worth checking that the service is registered and that nothing constructs this view model by hand. A test should pin down that arriving at the page, with or without a FormItem, leaves no loading dialog up.